In this extension method, the local that holds the closed generic `QueryContext<T>` type is named `queryType`. That name reads as if it held the query or element type rather than the context type, so the reflection code is harder to follow. The variable should have a name that says what it holds, and behavior must not change.

The method invokes `method` to get a queryable and takes its first generic argument as the element type. It closes `QueryContext<>` over that type, finds the three-parameter `FirstOrDefaultAsync` on `QueryableExtension`, and makes it generic. It then builds a context instance through the constructor that takes an `IMiddlewareContext`. The local for the closed context type is called `queryType`, while a separate local `type` holds the element type. So "query type" is easy to mix up with the queryable's type or the element type, which is exactly what a reader is trying to tell apart in this reflection-heavy code.

I'll rename it to `queryContextType`. That matches the `queryContext` instance it produces, and the relationship becomes obvious. It is used only as the source for `GetConstructor` here, and I'll check the rest of the method for any other use. This is a pure rename, so existing tests should keep passing without new ones.